Floor number labels are sometimes misaligned. The label shows the floor index plus one, but its horizontal offset is chosen from the raw index. As a result, floors 100 and 1000 get the offset meant for one digit fewer and sit off-centre next to the stairs. These labels should be positioned according to the digit count of the number actually displayed.

The label-positioning code in FloorsGenerator picks an x offset for the number's localPosition using floor_index > 999 and floor_index > 99. There is one set of offsets for stairs on the right (-4.18, -4.66, -4.7) and another for stairs on the left (4.83, 5.21, 5.31). The displayed text is probably index + 1. That means index 99 shows "100" but falls into the two-digit branch, and index 999 shows "1000" but gets the three-digit offset. The thresholds are off by one.

I could compute the shown number first and compare it against 1000 and 100. That would read more clearly, but it needs a new local. The smallest fix is to change both comparisons to >= 999 and >= 99 in both the right and left branches, then update the comment to say the digit count refers to index + 1. The offset values themselves stay the same. I still need to confirm that the text is set from floor_index + 1 elsewhere. A test should check indices 98, 99, 998 and 999 on both stair sides. Indices 99 and 999 should get the three- and four-digit offsets, and 98 and 998 should keep the smaller ones.